The pattern-data loaders report problems found while reading a file, such as unknown attributes, unknown nodes, values that fail to parse, bad signatures and unexpected versions, through several differently named reporting helpers. This shape loader uses one, and other loaders use others, each with its own method and parameter names. Readers of the code cannot tell whether these feed the same report, and new loaders copy whichever they see first. Every loader, this one included, should report through one shared entry point. The warnings and errors recorded for each node, key and type must stay exactly as they are now.

This loader walks a node's attributes and then its child elements. Every attribute name is matched against XmlKey. A name that does not match becomes an UnknownAttribute warning. A known key whose value fails to parse becomes a PropertyIgnored error, except g4, which reports CorruptValue from its catch block. A known key with no case also ends in an UnknownAttribute warning. In the element loop, a known key with no case ends in an UnknownNode warning. When the version check fails, the else branch records a VersionDownGrade error against "Version", and the method still returns true. All of these calls go through FileReportHelper.AddWarning and FileReportHelper.AddError, passing the node's local name, the key, the type and, for errors, a trailing false.

The trouble is not in this file alone. Other loaders do the same job through PatternFileReport, through FileReportWriter with WriteError and WriteWarning, or through LoadReport, whose boolean parameter is named abortLoading. These are spread across the Dalranix, Lanvemex and A namespaces. The arguments have the same shape everywhere: node name, key, error or warning type, and a flag on errors. That strongly suggests one concept under several names. I want every loader to call FileReport.AddWarning and FileReport.AddError, with the error flag named isFatal.

I could keep the old helpers as thin forwarders to the shared report. That would avoid touching each loader, but the split would stay in the code, and new loaders would keep picking whichever name they see first. Changing the call sites directly is mechanical, and if the old names are retired, the compiler points out any loader I miss. Whether anything outside the loaders still uses the old names needs a check before they go.

In this file every error call passes the flag by position as false, so renaming the parameter to isFatal does not affect it. The loader that used the named argument abortLoading has to be updated to isFatal: false and isFatal: true, keeping the true on its InvalidSignature error. I must keep every type argument as it is: UnknownAttribute versus UnknownNode, PropertyIgnored versus CorruptValue, and VersionDownGrade on the version path. The key argument also stays as it is. Some calls pass the raw item name and others pass xmlKey.ToString(), which is the same text for a parsed key. This work is only about where reports go, so the parsing itself stays as it is, including the in-place TryParse fields noted in the comment.

The other loaders need the same treatment: the storage-attribute loader, the two transfer instruction loaders that go through FileReportWriter, and the machine drive loader. Further loaders probably use one of these helpers too, so I will search for every old name rather than trust the list above. It also needs a look whether FileReport already has AddWarning and AddError overloads matching these argument types, since some callers pass node.Name.ToString() rather than LocalName.

A test should load a shape node with an unknown attribute, a known attribute with an unparseable value, and an unexpected child element. It should then assert that the shared report holds one UnknownAttribute warning, one PropertyIgnored error marked non-fatal, and one UnknownNode warning, each carrying the right node name and key. A second case should use a version other than 2 and check for a VersionDownGrade error while Load still returns true. For the machine loader, a bad signature should come out as a fatal InvalidSignature error.